On Mono, our keyboard input handling does not work. Posting a message to the thread and translating a key press into a character both simply fail there. As a result, anything that relies on WM_CHAR never receives characters, and neither does anything that posts itself a message, such as the keyboard card reader processors. That code runs in the front application through ComponentDispatcher. On Windows it works because user32 does this for us.

On other systems, posted messages should reach the thread's ComponentDispatcher filters. Key presses should produce the same characters a US layout would give, with Shift taken into account and Enter included. That way card swipes and typing behave as they do on Windows.

On non-Windows systems, WinApi currently routes timers through WinForms timers and keeps the keyboard state itself. Posting is not supported at all: PostMessage returns false unless IsWindows, and TranslateMessage does the same. The class comment states this openly: on Mono nothing can be sent to a window. The input processors are fed thread messages through ComponentDispatcher, and probably expect either WM_CHAR after a WM_KEYDOWN or their own posted messages to come back through the thread. So on Mono they see only raw key downs and ups and never a character.

Full window messaging is out of reach, because there is no window procedure to call. The thread's message loop is the part that matters, and under WinForms that loop has a SynchronizationContext. So on non-Windows, PostMessage takes SynchronizationContext.Current. If there is none, it returns false, which matches how user32 reports a failure. Otherwise it builds an MSG and queues a callback that offers it to ComponentDispatcher.RaiseThreadMessage. If no filter handles it, the callback passes it to TranslateMessage. That mirrors what a WPF or WinForms pump does: filters first, then translation. DispatchMessage stays a no-op, and the class comment needs rewriting to describe this model instead of "everything fails".

On Mono, TranslateMessage only acts on WM_KEYDOWN. It reads Shift from our own keyboardState at VK_SHIFT using bit 0x80. Letters 'A'..'Z' become upper case with Shift and lower case without it. Other keys are looked up in CharKeys, and the result comes from UnshiftedChars or ShiftedChars. If a key is unknown, or Shift is held on an index beyond ShiftedChars, the call returns false and nothing is posted. I guard against wParam values above 0xFF before casting to byte. The character is sent as WM_CHAR through PostMessage, so it arrives asynchronously after the current key message, as it would on Windows. Translating a WM_CHAR does nothing, so there is no loop.

Card readers end tracks with Enter, so the table needs '\r' with key 0x0D. It goes at the end of UnshiftedChars, which stays aligned with CharKeys. ShiftedChars is shorter, so '\r' and space have no shifted form and hit the false branch above. In VkKeyScan, I drop the special case for digits and keep only the upper-case letter branch. Digits are already in the table with codes 0x30..0x39, and that probably gives the same result through the general lookup. It still needs a check that the later code really consults CharKeys for them. The same lookup should probably give '\r' its code 0x0D as well.

The callers have to be looked at too. The front's InputProcessorHost forwards WinForms messages to ComponentDispatcher through a message filter. Characters posted from TranslateMessage reach the processors without passing through that filter, so they are not delivered twice. KeysProcessor and the other processors should be checked for anything else they post.

Tests should pin down several things. Pressing a letter with and without Shift in keyboardState gives the upper and lower case character. A shifted digit gives its symbol, and Enter gives '\r'. Unknown keys and shifted space return false. PostMessage returns false without a SynchronizationContext. With one, the posted message reaches a ComponentDispatcher filter after the loop runs, for example through Application.DoEvents. An unhandled WM_KEYDOWN ends up as a WM_CHAR.